When an error occurs before the "commonprefab" asset bundle has finished loading, CreateLog tries to pull the ErrorLogCanvas prefab out of that bundle straight away. It can fail, so the user sees no error message. The error canvas should appear reliably, whenever the error happens.

Right now CreateLog logs the error type and then at once calls AssetManager.instance.GetAssetFromBundle("commonprefab", "ErrorLogCanvas") and instantiates the result. Nothing makes sure that bundle is loaded. An error raised early, probably during startup before other code has asked for "commonprefab", gives a null prefab, and Instantiate fails inside the error handler itself. I want CreateLog to stay a plain void entry point that callers use as they do now. So I keep Debug.LogError synchronous and start a coroutine that calls LoadBundle("commonprefab"), yields each frame until IsBundleLoaded reports true, and then builds the canvas and calls SetString as before.

One open point: I still need to check that LoadBundle is harmless to call when the bundle is already loaded or still loading. Another: if the load never finishes, the loop waits forever. A test should pin down that an error raised before the bundle loads still ends with an ErrorLogCanvas carrying the right type.